Two bugs need fixing. When a caller passes an explicit fallback position to return a player, the stored return point still wins, so the player goes somewhere unexpected. The caller's position should win. Separately, biome weight config entries with a non-numeric weight should be skipped rather than cause trouble during parsing.

TryReturn currently resolves the destination as the stored ReturnKey value first, using the fallback only when nothing is stored. A caller that passes an explicit position is asking for that position, so I'm flipping the order: use fallback when it is non-null, otherwise load the stored point. If both are null the method still returns early. If Teleport fails it also still returns early. I'm updating the comment to state the new precedence. Other callers of TryReturn probably need a check to confirm none relies on the stored point overriding what it passes.

In ParseWeights, the filter only requires exactly one colon, so an entry like "Meadows:abc" gets through to the weight parsing further down, which probably fails or throws. I'm adding an int.TryParse check on the second part to that same filter. The malformed entry is then dropped silently, the same way malformed colon counts already are. Tests should check that a fallback overrides a stored point, and that a non-numeric weight is skipped while valid entries remain.